TiledMarkingViewportState still carries a helper for swapping in runtime settings after a prepared start. It no longer fits how settings reach the viewport state, and it keeps a second, conditional way to replace Settings. The viewport state should be updated through one path only.

Today TiledMarkingViewportState has ReplaceRuntimeState(expected, settings). It replaces Settings only when the current Settings is the very instance the caller expected, by reference, and then raises Changed. Its comment says a prepared start uses it to swap in validated settings with runtime fields, leaving any newer settings alone. Update already takes an optional TiledMarkingSettings, so settings can go in with the plan, and this helper is a second, separate way to set the same state. I am removing the helper. Keeping it means two code paths that both mutate Settings and fire Changed, and that is harder to reason about.

Before deleting it I still need to check every caller of ReplaceRuntimeState in the project. Any prepared-start code that calls it has to pass its settings through Update instead, or stop doing the swap. If a caller relied on the reference check to avoid overwriting settings replaced in the meantime, that guard has to be kept at the call site. A test should confirm that settings passed to Update are what Settings reports, and that Changed still fires.